The document code no longer builds against the current libraries. Its switch on the object type filter uses the old member names `SurveyFieldBook` and `None`. Several `using` directives name namespaces the file does not need. It should compile again, and field book drawables should still be generated as before.

Right now the switch on `filter.ObjectTypeFilter` sends both `SurveyFieldBook` and `None` to `GenerateFieldBookDrawable(filter)`. The `ObjectTypeFilter` members are now named `FieldBook` and `All`, so those case labels no longer resolve. I read `None` as "no filtering" and map it to `All`. That way an unfiltered request still builds the field book, and behaviour stays the same. Adding old-name aliases to the enum would be another route, but it would keep two spellings alive. Updating the callers matches how the related files handle their renamed `DrawableType`, `SnapType`, `CPStatus` and `PolylineType` members.

While I'm in this file, I'll drop the `using` directives it doesn't use, such as `TortaTix.Miscellaneous`, `CPGraphic.Views` and `CPEngineControl.Field.Survey`. Some of those namespaces probably no longer resolve. A test should check that both `FieldBook` and `All` still produce the field book drawable, and that the other filter values behave as they did.